The local that sums every input file's size before multi-format conversion is misleadingly named `bytesFromCompletedPasses`. It actually holds the total source bytes of all files, not bytes from completed passes. It should be renamed so the name says what it holds and readers are not misled about the progress computation.

Before building the `MultiFormatProgressMapper`, the code loops over `filesToConvert` and adds `Math.Max(0L, f.FileSize)` for each file, so negative sizes count as zero. The sum goes into a local named `bytesFromCompletedPasses`. Nothing has completed at that point. The value is simply the total size of every source file, and it is handed to the mapper alongside the file count and the format chart labels. The comment above the loop already describes it as a byte total. The name suggests an accumulator of finished work, which could lead someone to update it mid-run or misread how progress is weighted.

I'm renaming it to `totalSourceBytes` in the declaration, the loop, and the constructor argument. It is a local, so nothing outside this method is affected. Behavior stays identical: same clamping, same argument position, same null trailing arguments. No new test is needed, since existing progress tests should pass unchanged.